On Linux the Help button opens the user guide through the system opener, but pressing Help again does not close it the way it does on Windows, and the guide stays open after the main window closes. Help should open the guide on the first press, close it on the next press, and close it when the application exits.

Today the help handler launches "xdg-open" with the quoted guide path and keeps the result in HelpAppProcess. xdg-open probably hands the file to another program and exits at once, so the stored process is not the viewer. On the next press HasExited is most likely already true, and the code starts the guide again instead of closing it. The close branch also sends WM_CLOSE through SendMessage to MainWindowHandle, which Mono does not provide. I will launch xchm directly, the CHM viewer on Debian, because it plays the role hh.exe plays on Windows and stays running while the guide is shown. That makes HasExited reflect whether the guide is actually open. For closing, I will call Process.CloseMainWindow rather than SendMessage. Under Mono it ends the process, which is acceptable for a viewer. The existing null checks and the 500 ms pause stay as they are.

MainApp_FormClosing sends the same raw 0x10 message, so it needs the same switch to CloseMainWindow. It also needs a HasExited guard, because the user may already have closed the viewer, and calling into an exited process probably throws. The window test should check that the file name is "xchm" and that the argument names an existing UserGuide.chm. It should check that the viewer is still running, that a second Help press makes it exit within 5000 ms, and it should kill any leftover viewer in a finally block so the harness does not hang.